A concrete beam's rectangular stirrups are not laid out as they should be. A beam with a stirrup spacing should get one closed ring at each spacing step from its start toward its end. Each ring should be the section outline inset by the stirrup's cover to the bar axis, square to the beam. Rebar quantities and drawings depend on this, so it needs a test that pins it down.

The stirrup rebars for a beam come out of the beam's concrete info once Update runs, but the rectangular stirrup probably has no working way to place its ring along the member. RebarBase also draws on plane, line and vector helpers from the grids namespace, which are probably not the right home for them. I plan to build each ring at ParentBar.Distance. I take the member's axes from CalculateAxis and the centre from FrameCurve. If FrameInfo is null, I fall back to a new RebarFrameInfo for the frame. The half-width and half-depth come from the section bound, less ofset. The ring starts at the corner at -width/2 and -depth/2, goes round, closes on that corner, and runs on by hook times D along its first side. Working from the frame's own axes keeps sloped or turned beams right, which fixed world offsets would not. The helpers move into one Mathematics namespace, and RebarBase's using has to follow them there.

The test uses a 5 m beam, 300 by 500, with Lk of 0.15 and ofset of 0.03. It should pin the count at floor(5/0.15)+1, which is 34, so the last stirrup sits at 4.95 rather than 5. It should also check that stirrup's bounding box at ±0.12 across and ±0.22 up. The hook runs along the first side, so a short hook stays inside that box and does not change the check.